Several test classes each pay for their own program restart just to check that something survives a save and load. The achievement counters, the fight's result (xp, soft currency, Battle1's mastery and state) and the new profile's launch count are each checked in separate tests. The achievement tests also win the first fight twice, once for the leaderboards and once for the fight's own achievements. This makes the suite slower and spreads persistence checks across files. I want each of these facts checked in one place, with the same coverage as before, in fewer restarts and fewer won fights.

In AchievementTests, WonFightReportsTheVictoryCountersToTheLeaderboards starts a fight, wins it and checks the leaderboard reports and the 1-of-10 share on achievement.victories10. The next test starts from the map again, clears ServiceLog, wins the same fight and checks that first_victory, combo3 and special_first are reported once at 100 and shown in the victory window. Both begin the same way, so the second half can follow the first assertions in a single test. ServiceLog is cleared before the first win, so the 100 reports still come from that one fight. I rename the test to describe both parts and keep the level2 and level5 checks that follow.

CountersSurviveASaveAndLoad is the costly one. It wins, backs out, restarts, checks that first_victory is reported again on load, then wins again and expects leaderboard.victories at 2, unique_victories at 1 and victories10 at 20. BootTests already has a test that brings the player back to the map with Battle1 completed, quits through the back key and restarts. That test is the natural home for every "survives a restart" check. FightEndTests' TheResultIsSavedAcrossARestartOfTheProgram and GameManagerTests' NewProfileIsSavedAndLoadedBackOnTheNextStart move there too: LaunchTime going from 1 to 2, the mastery level, and the attack power as a further check of the equipped weapon. I delete those tests and trim the header comments of those files so they no longer claim to cover saving.

To let BootTests read the reports, Reports changes from private static to internal static. I prefer that over copying the loop into BootTests.

Some ordering details matter in the merged boot test. ServiceLog has to be cleared just before Restart, so the on-load report of first_victory is the only one seen. It has to be checked before the replay adds another. After the restart the test only waits 2, so I need a "touch" and "wait 1" before game.WinFight, matching what the old test did after its longer wait. The replay's expectations stay as they were: 2 victories, 1 unique victory, and 20 on victories10. The replayed battle is still Battle1, which the boot test already shows as completed.